Some Persian strings in the game show on screen unshaped: disconnected letters in the wrong order. This affects the weekday name on the clock, the workers' chatter lines, the factory status messages ("no worker", "ready to collect", "not enough raw material", "locked") and the gift-code messages. Other labels already hold their Persian text in presentation form, so it displays correctly. The strings that the game copies straight into a label, without shaping them first, should hold the same shaped form. Every Persian message should then read correctly, and tests should be able to check that it does.

In the scene setup, `game.dayName`, `game.talks`, each factory's `u.errorMessage` and `gift.giftMessages` are filled with plain Persian arrays. Elsewhere, labels such as the title and version text are held already shaped, so the screen shows their presentation-form glyphs. The game probably assigns these particular arrays straight to label text when it shows a day, a talk bubble, a factory error or a gift result. Because nothing shapes them on the way, they come out as raw logical-order Arabic-script characters. The `gameManager.clock` label is one place where that happens.

I'll add a small helper in the shared `Scene` partial class, `Shaped(params string[])`. It maps each word through `System.Collections.Fa.faConvert`, the converter the rest of the project already uses, and I'll call it at these four assignments. I could shape at the display sites instead, but the game scripts read these arrays directly and probably expect ready-to-show text. Holding them shaped matches how every other label is stored and keeps the game code as it is. I must not shape anything twice. The `faconverter` component that converts a label's text on its own should keep getting plain input, and I'm leaving the other name arrays (`factory_Insure_name`, `insure_name`, `proff_name`) as they are for now. Whether any of those also reach the screen unshaped still needs a look.

Tests that compare against these strings have to change too. The online gift tests assert `Message` equals plain phrases like "کد اشتباه است", and they should now compare against `Fa.faConvert(...)` of the same phrase, which needs `using System.Collections`. A new check should pin down that the clock text shown on screen consists only of presentation-form characters (U+FB50 to U+FEFF) and spaces. That would catch a day name slipping through unshaped.